The SQLite data-access code for banks and affiliations never releases what it opens. Each insert, delete and select gets a fresh connection from the shared helper, and the commands, connections and readers are never disposed. In a long-running app this probably leaves file handles and connections open. It can also leave the database file locked or busy for later operations. Every one of these operations should release its connection and related objects as soon as it finishes, whether it succeeds or throws.

Right now each method in this DAO calls Modulo.SetConnection() inline, passing the result straight into the SQLiteCommand constructor. Nothing keeps a reference to the connection, and the command itself is a plain local. That covers the Banco insert, the DELETE FROM Banco, and the Afiliacion insert. Neither object is disposed, so the connection probably stays open until the finalizer runs. With SQLite that likely means lingering handles on the database file. The reading DAO has the same shape, with the SQLiteDataReader left undisposed as well.

My fix is to pull the connection into a named local, conexion, declared with a using declaration. The command gets a using declaration too, and I pass conexion to its constructor. In the reader methods the data reader also gets one. Using declarations fit here because everything lives inside a try block. Disposal then happens when that block exits, on success and on exception, and I don't have to wrap each method in nested braces. Because a reader is declared after the connection, it is disposed before the connection, which is the right order. Wrapping only the command would not be enough. I shouldn't assume that disposing a command closes its connection, so the connection needs its own using.

Nothing else in the methods changes. Parameters, CommandType and the catch blocks stay as they are. Using declarations need C# 8, so I should check the project's language version. I should also check whether any caller relies on the connection staying open after these methods return, since it no longer will. A useful test inserts a bank whose name contains a quote, deletes all banks, then reads them back in a loop many times. It should pin down that no "database is locked" error or handle growth appears and that the stored values round-trip.